When one stop fires and closes part of a position, the other stops on the same position should shrink to the lots that remain. For example, after a 1-lot stop buys back one lot of a 10-lot short, a 10-lot stop should be cut to 9. Today that trim does not reliably happen, so the surviving stop can cover more than is actually held.

In both places where the code reacts to a position change and removes stop-loss/take-profit items in order, it first counts the group's items. The comment says only that the stop-loss/take-profit items are removed in order. The count only includes items that have a nonzero LossPrice or ProfitPrice and are in KnRiskStatus.Available. The trim list, however, is built from every value in riskControlList[key]. That includes the stop that just fired and is probably no longer Available, and any item with both prices zero. The sort-and-reduce that follows then probably spends the position on items it should ignore, so the live stop is left untouched. I also need to confirm how the count above is used against this list.

I could purge fired items from the dictionary first, but other code probably still reads them. So I will build the trim list with the same predicate as the count, so the count and the list cannot drift apart. Both branches need the identical filter. A test should put a 10-lot and a 1-lot stop on a 10-lot short, move the price so only the near stop fires, and check that the position drops to 9 and the other stop's Volume becomes 9.